Several test classes each build their own reflection call to reach an agent's non-public work methods (PerformTask, StartProc, OnQueueItem), the way the agent's own thread would call them once started. The lookup string, binding flags and agent fetch are copied everywhere, which makes tests noisy and fragile. I want one shared, typed way for tests to do this.

Right now every test that drives an agent directly writes typeof(SomeAgent).GetMethod(name, BindingFlags.Instance | BindingFlags.NonPublic) and invokes it on ServerState.AgentHost.GetAgent<SomeAgent>(). Some cache the MethodInfo, and one class has its own private PerformTask(AgentBase) that looks the method up on AgentBase. I'll put a small internal static helper beside the collection fixture, since all these tests share the "Program" collection. It offers generic PerformTask<T>, StartProc<T> and OnQueueItem<T>, constrained to AgentBase, so the call sites name the agent type once. PerformTask and StartProc cast the result to bool because callers loop or assert on it. OnQueueItem is void.

The lookup now goes against typeof(T) instead of AgentBase. That should still find overrides and protected members inherited from the base, though a method private to the base probably would not be found, so the signatures need a check. If an agent overloads one of these names, GetMethod would throw for an ambiguous match. Exceptions still arrive wrapped in TargetInvocationException, as before. Every call site in the other test files moves to the helper, and their unused System.Reflection imports go. The existing tests passing unchanged is the check here.